The "Template" suffix that marks a calendar as a template is typed out as a string literal in many places. Some of them are in the template-adding dialog, where it sets the allowed name length, the truncation and the appended suffix. Others are in the calendar grid, where it decides paste and edit rights and the row background colour. If one copy is changed or mistyped, the naming and the recognition of templates stop agreeing. The suffix should be defined once in a shared place so that every use reads the same value. Behaviour should stay as it is today.

In the add-template handler, the literal "Template" appears in five spots. Its length is taken from CalendarGroupeMaxChar to build the prompt text and to set the bound for the while loop. It is also used in the Substring call that truncates a name that is too long. Finally, it is appended to the accepted name. The grid code tests the same literal in three places, each with EndsWith and CurrentCultureIgnoreCase: canPasteToThisRow, the paste handler, and the editability check. getItemBackColor tests it a fourth time with a plain EndsWith. Nothing ties these copies together, so the suffix a template is created with and the suffix it is recognised by only match by convention.

I will add a single constant, CALENDAR_TEMPLATE_SUFFIX, on CalendarTeamRecDef, which already provides getSmallestDateChangePossible. Both files already reference that class, so putting the constant there adds no new dependency. A local constant in each file would still leave two copies to keep in sync. The constant must keep the value "Template" exactly. The length arithmetic depends on it, so with a CalendarGroupeMaxChar of 20 the user can still type 12 characters. Stored calendar names already end with "Template", so their recognition depends on it too. I will leave the comparison modes untouched. getItemBackColor stays case-sensitive while the paste and edit checks stay case-insensitive. That difference is out of scope here.

The replacement has to be complete. I need to search the project for any remaining "Template" literals used as the suffix. Some of those may be message keys such as "CalendarTemplateAdd", and those must not be touched. A test should pin down a few things. The prompt should state the same maximum as before. Over-long input should be truncated to CalendarGroupeMaxChar minus the suffix length. An accepted name should end with the suffix. Rows whose calendar name ends with the suffix should stay editable and pasteable before the smallest changeable date, and should keep the normal back colour.